The Key Vault secret-loading helper is hard to read. It uses throwaway locals such as `task`, `task2` and `pid` that say nothing about what they hold. I want the paging loop and the per-secret loading written more clearly, with descriptive names. Behaviour must stay exactly as it is so that callers are unaffected.

Right now the loader builds a `KeyVaultClient` and fetches the first page of secrets through a local `task`, then blocks on it with `GetAwaiter().GetResult()`. It loops while `result.NextPageLink` is non-empty, using a second local `task2`. For every item, `AddItemsToDictionaryUsingClient` reads the `Identifier` into `pid`, fetches the secret and calls `TryAdd` with the identifier's `Name` and the value from `task.Result.Value`. The names `task2` and `pid` are the main readability problem. Neither intermediate task variable does anything beyond being awaited straight away.

This is a cleanup only. I will chain the paging calls straight into `GetAwaiter().GetResult()` and rename `pid` to `secretIdentifier`. I am deliberately keeping the synchronous blocking style and the per-item `task.Result` as they are. Moving to async would change the method signatures, which is outside a readability pass. Paging order, `TryAdd` behaviour on duplicate names and exception behaviour should all stay the same. Existing tests, if there are any, should pass unchanged, and a test would mainly need to confirm that secrets from several pages all end up in the dictionary.